The editor attributes in the CodeCruiser view-model contracts still name a concrete view model class just to get a binding path. That ties the contracts to the implementation. The contracts should stand on their own abstractions, and the default "goto" command binding must keep working unchanged.

The attribute's constructor sets GotoCommandBinding from nameof(MergeObjectLinkMappingViewModel.GotoCommand). The only thing it needs is the member name. Because of that nameof, though, the contracts code has to see the concrete tree view-model type, and that blocks moving these attributes into a standalone contracts layer. The other contract types being introduced alongside (database view-model interfaces, factories, the image-pair attribute switching to IImageValuePair) follow the same idea. I will take the name from ITreeItemViewModelResolver.GotoCommand in SolveLix.ViewModels.Services instead, which needs one extra using.

nameof yields only the member name, so the bound path stays "GotoCommand" as long as the interface member carries that same name. Nothing at runtime changes. The existing comment still says the default binds to MergeObjectLinkMappingViewModel.GotoCommand. That is probably still the object the binding resolves against at runtime, but I should check whether that view model actually exposes the member through the interface. A test should pin the attribute's default GotoCommandBinding to the string "GotoCommand" and check that AlwaysCoverByPanel still returns true.